The three jury seats are packed so tightly along the jury box that neighbouring jurors and their voting buzzers crowd each other. A juror aiming at their own buzzer can end up on a neighbour's. Space the seats so each juror votes only on their own buzzer.

The seat table in CourtScene puts all three jurors at x = -8, facing 90 degrees, at z = 4, 5.5 and 7. That is a 1.5-unit gap between Jury_1 and Jury_2 and again between Jury_2 and Jury_3. Each emplacement probably gets its own buzzers placed relative to the seat. At that spacing, a juror's look ray or interaction range likely reaches a neighbour's buzzer. So pressing what looks like your own PROSECUTOR or DEFENSE buzzer can register against another emplacement. I'm keeping x, the rotation and Jury_1 where they are, and moving Jury_2 to z = 7 and Jury_3 to z = 10. That gives 3 units between seats, which is cheaper than changing how buzzer targets are resolved. I still need to check that z = 10 stays inside the courtroom geometry and clear of the Bailiff at (-5, 0, 9).

A test should seat a player at emplacement 7 and press their own buzzers in turn: prosecutor, prosecutor again, then defense. After each press, CurrentVote and the lit buzzer should both match, with the second prosecutor press clearing the vote. The currentVote RPCs should reach every remote player in that same order, and the juror's vote stat should count all three presses.